An export pipe next to a hopper takes items the player drops into the hopper, and items the hopper pulls for itself. It does not react when another item pipe pushes items into the hopper. Those items sit there until something else wakes the puller. Pushed items should be taken out just as promptly.

Right now the hopper wakes its registered pullers by calling ItemAddedToSelf from two places. One is ItemsUpdated, which covers the player editing the inventory through the UI. The other is inside the pull loop, right after AddItem(pullItems[i].item, FacingDirect.UP). An item pipe delivers through the IItemInput AddItem path, which goes straight to base.AddItem and never calls ItemAddedToSelf. So a pipe-fed hopper never tells the export pipe to restart. I would rather not add another call at each push site. Instead I will override AddItem in Hopper so every successful add wakes the pullers. Then the explicit call after the pulled AddItem becomes redundant and has to go, otherwise pullers get notified twice. A failed add (base returns false) should return false and notify no one.

I will extend the existing hopper test rather than write a new one. After the player's drag check, a pipe placed at (-1, 3) gets one wheat added to it. After running the engine, the end inventory should hold 3 wheat instead of 2. That shows the pipe's push into the hopper reaches the export pipe.